Forgetting an instant-pair device on a three-in-one dongle can send a clear-pairing command for a slot that matches no paired client. When no matching client slot exists, nothing should be cleared, the failure should be logged, and the overlay should still close.

In ForgetDevice, once the status result comes back, the code takes clientIndex and always calls SetThreeInOneDongleClearParingInfo with clientIndex + 1, because the clear command takes a one-based slot number. The index is probably left by a search over the client device entries. If the search finds no matching client, the index probably ends at or past ClientDeviceInfoLength, and the dongle gets told to clear a slot that matches nothing. I need to check how the search leaves the index in that case.

I'll guard the call with clientIndex < statusResult.Value.ClientDeviceInfoLength and log an error otherwise, rather than reworking the search into a found flag. The bound already exists in the status result and reads plainly. The overlay close that follows stays on every path. The hub view model has the same unconditional clear after its loop over threeInOnePairInfo, so it gets the same bound on i. A test should check that a device with no matching client sends no clear command and still closes the overlay, and that a match at index 0 clears slot 1.